In DebugPanel, the local DirectoryInfo in the setup method is named `_dirInfo`. The underscore prefix is the project's marker for fields, so a plain local looks like a member. Rename it to follow the local-variable convention, so readers can tell locals from fields, with no behaviour change.

The method registers the panel in Game._debugPanel. It then gets the current Android activity through AndroidJavaClass, reads the application's "dataDir", wraps it in a DirectoryInfo and lists its files and subdirectories into _text. That DirectoryInfo is held in `_dirInfo`, which is only a local. Members like `_text` and `_debugPanel` use the leading underscore, so the local name suggests a field that doesn't exist. The fix is a plain rename to `dirInfo`, applied at the declaration, the assignment, and the GetFiles and GetDirectories calls. No real field with either name probably exists in the class, but I should check so the rename doesn't shadow or clash with one.

This is naming cleanup, in line with the similar tidy-up in GameManager01, where `gameDays` becomes `halfDays` to match the 12-hour unit. Nothing about the directory listing or Android lookup changes. There is no behaviour to test beyond the panel still compiling and listing the same entries on device.